When a CSV table such as CSVStore hits a bad row during Load, such as one with too few fields, the loader logs the error and stops reading. It then prunes cached rows by id and still reports success. Good data that was already loaded can vanish, and callers never learn that the load failed. A failed load should leave the cached rows in place and report failure. The CSV table classes should all behave the same way.

Today Load(byte[]) reads lines and splits each on '|'. It takes ten fields by position, so a short row throws. The catch block logs e.Message and closes the reader, and then execution falls through into the cleanup pass. That pass walks data_list and clears _isRefresh on rows that were refreshed. Every other key goes into data_key_list and is removed, and the method returns true no matter what happened. After an exception, every row the reader never reached counts as "absent" and gets deleted, and the caller can't tell.

I'll track a local success flag that starts true and is set false in the catch. In the cleanup loop I still reset _isRefresh, so a later load starts clean, but I only queue keys for removal when success is true. I'll return the flag at the end. Another option is returning early from the catch. I'd rather not, because then the _isRefresh flags stay set on rows that were already merged.

Rows parsed before the error are still merged in. That partial merge is acceptable here. I'll update the summary and the inline comment to match. The sibling classes, CSVRecharge, CSVSetting, CSVShake, CSVStory, CSVMonster_property and CSVRecharge_info, get the same edit. Callers that currently ignore the return value probably need a look. A test should load valid data, then load data with a short row, and assert that Load returns false and that the previously cached ids are still present.